On the backoffice client screen, the PAN fields (PAN number, application date, PAN verification by, PAN verification done) are sometimes shown as optional when the earlier PAN rule says they must be required. The SAPLING status rule should only add the requirement when it applies. It should never remove a requirement set by the earlier rule, so the PAN data is still enforced.

The method sets the PAN requirement in two passes. First an earlier PAN rule decides whether txtPanNo, txtApplDate, txtPanVerficationBy and txtPanVerDone are required. Then `isreq` is reset to false, and the SAPLING rule sets it to true only when the status is SAPLING and either the sub-status is SDP or SAPLING or the product is CS0008. After that the four SetIsRequired calls run unconditionally with `isreq`. So whenever the SAPLING condition does not hold, all four fields are forced to not-required, and whatever the earlier rule decided is silently lost. That is the bug: later rules win by overwriting, not by combining.

The smallest fix is to call SetIsRequired only when `isreq` is true, so this rule can only turn the fields on. I considered OR-ing with the earlier result, but that would mean carrying the earlier flag through this block. Guarding the calls keeps the change local. The comment should also say that the rule is additive. This relies on the earlier rule actually setting and clearing the flags itself. That logic still needs a look, because otherwise a stale "required" could linger when the user changes the status. A test should cover three cases. With a non-SAPLING status and the earlier rule requiring PAN, the fields stay required. With SAPLING and CS0008, they become required. With neither rule applying, they are not required.